Both `drawline` overloads declare an integer `c` alongside their other locals, but it is never used, so it only adds noise and probably a compiler warning. The wider cleanup of unused locals in the drawing code should reach these two methods too, without changing any line-drawing behaviour.

Each of the two `drawline` methods, the one taking a `SolidBrush`, two `PointF` ends and a thickness, and the one that also takes a `Bitmap`, declares `i, k, a, c, dx, dy, jump, endy, change_diff, change_equal, endx` in one statement. The body still needs a full read to confirm that `c` is never assigned or read in either overload. If that holds, dropping it from the declaration is the whole fix. The other names in the same list look like working state for the line algorithm and stay.

I am not renaming or merging anything else, because the aim is to remove dead declarations, the same kind of cleanup going on in `preklop_vertical`/`preklop_horizontal` and the point-shifting loop. The proof is a clean compile. A rendering check would only confirm that lines of various thicknesses come out unchanged.